When the program starts, its handlers for unhandled and UI-thread exceptions are bound to the shared exception manager. We want these failures handled by the program itself, so that how a crash is reported, logged or shown is decided here. This matters now that tests start the program through main.

Today main wires AppDomain.CurrentDomain.UnhandledException to TELTANORExceptionManager.TELTANORUnhandledApplicationExceptionHandler, and Application.ThreadException to TELTANORExceptionManager.TELTANORThreadExceptionHandler. That ties any crash in this program to whatever that external manager does. A test fixture now launches EntryPoint.main on its own STA background thread and drives the forms through Invoke, so the program's own crash behavior probably matters more than it used to. If the manager shows a modal box or ends the process, a test run could hang or die instead of failing cleanly.

I point both events at handlers that resolve without the manager prefix, TELTANORUnhandledExceptionHandler and TELTANORThreadExceptionHandler. Their signatures must match the two event delegate types: UnhandledExceptionEventHandler and ThreadExceptionEventHandler. I still need to confirm where they live and what they do for non-Exception payloads and for terminating unhandled exceptions. A test should raise an exception on the UI thread and check that the chosen handler runs.